The two-sided ladder compare editor has three problems. When loading and aligning the two files fails, the form tries to close itself during Load, and under Mono that close fails. Undo and redo leave the saved/changed flag wrong because the save-status history records the wrong state of the side. And opening a new file on one side only offers to save when that side has changes, so unsaved edits on the other side can be lost. All three need fixing so the editor behaves reliably.

In the Load handler, a failed LoadAndAlign calls Close directly. Closing a form while its Load event is still running does not work under Mono. I will not restructure the loading. Instead I queue the close with BeginInvoke and a MethodInvoker, so it runs once the dialog's message loop is up. The edge case is that the form briefly exists before closing. That seems acceptable, but I still need to check that nothing after Load depends on the data loaded successfully.

For undo and redo, the code takes Snapshot(k) only after LadderUndoAction/LadderRedoAction and the row-comment step have already changed the ladder. It then hands that snapshot to m_SaveStatus[k].Undo or Redo. The history there is meant to keep the state from before the step, for the way back, so it receives the post-step state and the m_bChanged comparison drifts. The fix is to take the snapshot right after Install(k) and before the ladder action, then pass that value on. The order of the section undo/redo and the stack pushes stays as it is. A test should edit, undo back to the saved state and confirm m_bChanged is false, then redo and confirm it is true again. The same round trip should be repeated several times.

OpenSide checks only m_bChanged[k], yet SaveChanged probably saves or affects both sides. The prompt should fire when either side is dirty. Because it can now cover both files, I drop the single file name from the message. A test should edit the left side, open a file on the right side, and expect the save prompt.